The rounded drop-down rendering code in the ZenvaLin.Round namespace is harder to read than it should be. A comment misspells "hover" as "hoover". The bitmap that holds the drop-down image is called `Dll`, which reads like a library file rather than an image. The graphics path in the rounding routine is called `ctrlPos`, which suggests a position when it actually holds the rounded outline that gets filled. I want these names and the comment to say what they mean, so the drawing code can be maintained without guessing. Rendering must stay exactly the same.

The code builds images for a rounded control. After creating the normal image, it sets `FromColor`, `ToColor` and `BorderColor` from the hover fields of `pt` (`TopColorHover`, `BottomColorHover`, `BorderColorHover`). The comment above that step says "hoover". A later method creates a 32bpp ARGB bitmap of `Width` by `Height * 2`. It stores it in a local named `Dll`, takes a `Graphics` from it, draws states through `draw_round`, and draws an `Arrow` image near the right edge. It then saves the bitmap as PNG into a `MemoryStream`, disposes `GFX` and the bitmap, and returns the bytes. `draw_round` builds a `GraphicsPath` named `ctrlPos` from a left arc, a top line and a right arc. It fills that path with a brush, strokes the border separately with `bPen`, and disposes everything.

Nothing here is broken in behavior. The problem is purely that the names mislead. `Dll` is probably meant as "drop-down list", but it reads as a DLL. `ctrlPos` describes a position while it holds a shape. The comment typo is a small distraction in code that switches colors for the hover state.

I'll rename `Dll` to `DdlImage`, which keeps the drop-down abbreviation but makes it clear that it is an image. I'll rename `ctrlPos` to `outline`, because the path is the rounded outline used for the fill. I'll also correct the comment to "hover". Alternatives the code suggests are pulling the path construction into a helper or wrapping the disposables in `using` blocks. Both would be reasonable, but they change structure and disposal timing, which goes beyond a readability cleanup, so I'll leave them alone. The `pt` property names already use "Hover" correctly, so only the comment needs fixing.

The renames are local variables, so every use inside their methods has to change together. For `DdlImage` that means the bitmap creation, `Graphics.FromImage`, `Save` and `Dispose`. For `outline` it means the constructor, both `AddArc` calls, `AddLine`, `FillPath` and `Dispose`. No other file can reference these locals. I should still check that the new names don't shadow a field or property of the same name in the class. A field called `outline` or `DdlImage` would change meaning silently, so that needs a look. Disposal order and every drawing coordinate stay as they are.

No new behavior needs testing. The useful check is a regression test: the PNG byte array returned from the drop-down image method, and the images from the normal and hover paths, should match what they produced before for a fixed size and color set. A build that succeeds confirms that no reference to the old names is left.